A touch area whose region collider is assigned in the inspector, pointing at a collider on another object, loses that assignment when the component starts. It falls back to whatever collider sits on its own object, or to none. Both the world-space and UI touch areas should keep a collider set by the designer as their hit region, so that taps inside it register.

In both TouchArea and UiTouchArea, Start unconditionally assigns _region = GetComponent<Collider>(). Any collider wired up in the inspector is therefore overwritten at startup. If the area's own object has no collider, _region ends up null. Either way, a collider placed on a different object is ignored. The fix is to look up the object's own collider only when _region is still null. That keeps today's default for areas that rely on their own collider and respects an explicit assignment. I prefer this to removing the lookup entirely, because existing areas that depend on the implicit own-collider lookup would then silently stop responding.

For the test, I extend the Area helper in the touch-area tests with an optional region parameter. It sets the private _region field before the frame that runs Start. The test is a theory over both types. It creates a BoxCollider on a separate object moved to x = 3, builds the area with a collider, taps at world point (3, 0), and expects Press, Release and Click at 3 0. This pins down that the inspector-assigned collider survives Start and is the one hit-tested.